Pressing Locate on a found BMA360 Dante unit in the device list does nothing. The identify command sent through discovery never reaches the unit, so its LED does not toggle. Locate on and off should work on found units and report back the unit's LED state.

Today the send path in the BMA360 Dante manager only hands a command to _Translator.TranslateCommand when cmd.PayloadType equals EPayloadType.Discovery. The list's Locate sends a CIdentifyCmd, whose payload type is probably Identify, so it never gets translated and nothing goes out to the unit. The gate is keyed to the wrong payload type. The catch block also casts cmd to CIdentifyCmd to log the IP address. Its comment already admits that the cast throws for any discovery-type command that isn't an identify. Gating on EPayloadType.Identify fixes both at once: only identify commands get translated, so the cast in the log holds.

I still need to check whether any other command relied on the Discovery branch being translated here. The test should run through SendCommandThroughDiscovery with Enable 0 and then Enable 1. In each case it should wait for the unit's LocateLED to follow and confirm that the device's Locating state matches.